Redeeming a gift code misbehaves after an earlier success. If a later exchange request fails, for example because the exchange URL is unreachable, the game can still act on the previous reward instead of reporting failure. Repeated network logins can also fire duplicate receive callbacks. Used codes, unknown codes and failed requests should each fail cleanly.

The exchange coroutine builds a form from `exchange` and `GameAccessName` but never clears `reward_type` first. After one successful redemption the field probably still holds that reward, so when a later request errors out, whatever reads `reward_type` afterwards sees a stale value and treats the failure as a reward. I will reset it to "-1" at the top of the coroutine so every attempt starts from "no reward", and only a real response can change it. That is simpler than clearing it on each error path.

Two nearby problems get fixed too. The MAC loop overwrites `MyMac` for every interface, so the last one wins, which may be loopback or have an empty physical address. I will skip both. Also, `Receive` is added to `receiveHandler` on every send, which stacks duplicate handlers. Removing it before adding keeps exactly one subscription. The test should run the failing request against a bad path with the already-redeemed code, then a used code, then an unknown code, and expect each to set `OnceFailed`.